The window animation code in FollowerSkin uses local names that are hard to read. Animations are called Danimation and Wanimation, and the gradient brush is called lGrediant, which is misspelled. Anyone maintaining the minimize, restore and VoIP noise animations has to work out which animation drives the window's Left and which drives its Width. The variables should get clear, correctly spelled names that say what they animate. Behaviour must not change at all: the same storyboards, the same targets and properties, and the same durations and values.

This file builds WPF storyboards by hand to animate the main window. In the collapsing path, one DoubleAnimation with FillBehavior.Stop moves mainWindow's Left from beforeLeft. A second animation shrinks Width from IntAppWidthMax to IntAppWidthMin. The expanding path does the reverse. It also builds a LinearGradientBrush for the border, and its width animation ends at newWidth, which is 40 less than the maximum for the recording app. VoIPNoiseEvent animates Width by 40 either way, depending on signalled. Each of these builds an animation, adds it to sb or sb2, and sets its target and target property.

The trouble is only the names. Danimation is unclear: the "D" could stand for DoubleAnimation or for displacement. Wanimation is guessable, but it starts with a capital letter like a type. lGrediant misspells gradient and carries a prefix that adds nothing. The same names repeat in several methods, so the confusion repeats too. The right fix is plain renaming: leftAnimation for the animation on Window.LeftProperty, widthAnimation for the one on Window.WidthProperty, and gradient for the brush. I'm choosing names by the property each animation drives because that is what the reader needs when matching an animation to the storyboard that targets it.

I'll leave sb and sb2 alone, even though the same reasoning could apply to them. They are used inside the Completed delegates and the Begin calls, some of which I can't fully see in these hunks. Renaming them widens the change for little gain. The ColorMainWinGradiant... setting names are also misspelled, but they are properties of SkinSettings used elsewhere and probably tied to stored settings keys. Renaming them would not be a local change, so they stay as they are. The delegate parameters (o, sender, e) stay too.

Edge cases are mostly about scope and capture. Each renamed variable is local to its method or to the if block in the expand path, so reusing leftAnimation and widthAnimation in several methods causes no clash. The Completed delegates are anonymous methods. If any of them refers to an animation variable by name, that reference has to be renamed too or the file won't compile. I'll check each delegate body. The new names must not shadow fields on the class. I should search for fields or properties already called gradient, leftAnimation or widthAnimation, since a local with the same name would compile but hide them.

The tooltip template in FollowerSkin.Templates has the same problem: a Run that shows the "current setting" label is called initkeep, which says nothing about it. Both places where that Run is built should be renamed to currentsetting in the same pass, so the cleanup reads as one consistent tidy-up. The other Runs there (conf, game, modestatus) already read fine and stay.

Since nothing in behaviour changes, a test should pin down that nothing moved. The project must build cleanly. Minimizing and restoring should still animate Left and Width between the same values, including the 40-pixel reduction for the recording app and the 40-pixel grow and shrink in VoIPNoiseEvent. The border background should still be the two-stop gradient with the same start and end points. If there are UI or snapshot tests over these methods, they should pass unchanged. Checking the window's final Width and Left after each storyboard completes is a reasonable guard.